The batch-creation data holder for family instances no longer builds cleanly. Names such as XYZ, FamilySymbol, Level, Element, StructuralType and the argument exceptions now resolve to more than one type, because the same names exist in several Autodesk.Revit namespaces and in System. The file should compile against the current type layout, with fields and constructor parameters bound to the Autodesk.Revit.DB types and the structural enum from Autodesk.Revit.Structural.Enums. Argument checks must still throw the Revit exception types with the same messages, parameter names and ordering. The constructors should become internal.

FamilyInstanceCreationData stores the inputs for one instance in a batch: location, symbol, level, host, reference direction, face, curve and structural type. It also records which constructor overload was used in m_ctorIndex. The two face-based constructors assign every field first and then validate. They throw ArgumentNullException for a null face, position, location, direction or symbol. After those null checks, they throw ArgumentException when face.Reference is null. The point- and curve-based overloads do no checking at all. The RotateAngle setter rejects NaN and infinity with an ArgumentException.

The problem is name resolution. The file imports Autodesk.Revit.Exceptions, and other imports bring in namespaces that define the same short names. The companion changes show legacy types such as Autodesk.Revit.Symbols.FamilySymbol, Autodesk.Revit.Elements and Autodesk.Revit.Geometry types being moved onto their Autodesk.Revit.DB counterparts. So XYZ, FamilySymbol, Level and Element are now probably ambiguous here. The bare ArgumentException and ArgumentNullException also probably collide with System's. StructuralType has the same kind of issue, and the structural type is meant to be the one in Autodesk.Revit.Structural.Enums.

I want to avoid adding another namespace import, for example of Autodesk.Revit.DB. That would just create new collisions with whatever else is in scope. For the DB types and the exceptions, I'll write the fully qualified name at each use, with global:: on the DB types. That matches how the neighbouring files now handle it. In the other file the per-file exception aliases are dropped in favour of writing Autodesk.Revit.Exceptions out in full. StructuralType is different: it appears in six constructor signatures and there is only one intended target. A single namespace-scoped using alias for it keeps the signatures readable.

The constructors go from public to internal. That changes who can build these objects, so any external or sample callers need a look. Other parts of the project may also construct them, and those sites have to keep compiling against the new parameter types. Face, Line and Curve stay unqualified. I still need to confirm they resolve to a single type in this file. If any of them turns out to be ambiguous, it needs the same qualification.

Behaviour must not drift. Every FunctionId keeps its file string, line number and function name. The error messages stay word for word. The direction check keeps the parameter name "direction" rather than "referenceDirection", because callers may match on ParamName. The order of checks stays the same, with the Reference check reached only after the null checks pass. The assign-before-validate pattern and each m_ctorIndex value stay as they are. Because the point-based overloads never validated, nulls passed to them are still stored as given.

A test should pin several things down. Passing a null face, position, location, reference direction or symbol to the face-based constructors should throw the Autodesk.Revit.Exceptions ArgumentNullException, not the System one, with the expected ParamName. A face with a null Reference should raise the Autodesk.Revit.Exceptions ArgumentException with ParamName "face". Setting RotateAngle to NaN or infinity should raise the same exception type, and a finite value should be stored. The tests should also check the field types through m_location, m_symbol, m_level and m_host, and check that each overload sets the expected m_ctorIndex. These tests have to live where internal members are visible, since the constructors are no longer public.